When the setting for registering the same address under both field-sales (外勤) and field-sales MDRT organisations is ON, the address-master registration page decides the linked organisation from its own page object rather than from the logged-in user's organisation record. It should base the flag check and the paired organisation ID on the logged-in user's data, so the mirrored registration goes to the right counterpart.

Right now, in ADMlinkADR_Register, the mirrored-registration block indexes `Me(OGM.iGaikinFlg)` and `Me(OGM.sOrgaID)`. It uses these to decide whether a paired organisation exists (flag not "0") and to build its ID. For flag "2" it drops the last five characters, and for other flags it appends "_mdrt". These values describe the logged-in user's organisation, and that data is held in `_dc_loginOGM`. The same substitution is being made in ADMlinkADR_Delete, ADD_Register, ADD_Delete and ADM_Delete, so I am keeping this page consistent with them. I will read both the flag and the organisation ID through `_dc_loginOGM`.

The derivation logic stays exactly as it is: the "0"/"2" branching, the `Length - 5` trim and the "_mdrt" suffix. Only the data source changes. One edge case remains. With flag "2", an ID shorter than five characters still makes Substring throw. A test should log in as a flag "2" user and check that the "_mdrt" suffix is stripped. It should also use a flag "1" user and check that "_mdrt" is appended. A flag "0" user should get no mirrored registration. It is probably also worth checking that `_dc_loginOGM` is loaded before this block runs.